Opening the action editor from ModlrLogic does nothing unless the editor host has set OnShowActionEditor. Likewise, focusing an element in the model tree does nothing unless the tree's host has set OnFocusInTree. Any caller that runs without that wiring gets a silent no-op. Both should work on their own: the action editor should open on the right tab with the action selected, and the element should be selected and scrolled into view in the model tree. The style-list and icon-picker hooks only duplicate what their fallbacks already do, so they can go as well. Hosts that set any of these hooks will need to stop.

Today ShowActionEditor only calls _onShowActionEditor. If no host assigns OnShowActionEditor, the request is dropped. FocusInTree works the same way through _onFocusInTree. ShowStylesInModel and BringUpPickMaterialDesignIcon each check for a hook and otherwise fall back to ShowStylesInModelForm and PickMaterialDesignIcon.BringUp. That means a host had to remember to wire every one of these, and two of them were only ever overrides of behaviour that already worked.

The cause is that these requests were routed out to a host even though the code that answers them is reachable from here. NewActionHandling.BringUpNewActionDialog can open the action window directly. GA.Singleton holds _modlrTree, so it can reach the tree. I am keeping OnShowPickStyle and OnShowTaggedValueEditor, because the style picker and tagged-value editor are in no file reachable from here. The host still has to answer those two, and the class summary should say that instead of naming the action editor.

For the action editor I call BringUpNewActionDialog(owner, action), where owner is chosen in this order: span if given, else the ClassToPerformActionOn of a ClassAction, else the ViewModelContext of a ContextAction. The doc comment describes the result: span's tab, else the class action's class, else global actions, with action selected. I cast the class to Eco.ModelLayer.ModelElement so the ?? chain has one type. When span is null and action is null or neither a ClassAction nor a ContextAction, owner ends up null. I am relying on BringUpNewActionDialog to treat null as the global actions, and that still needs a look. I also need to check that a ContextAction with a null ViewModelContext behaves the same way.

For the tree, I give GA an internal FocusInTree that does nothing when _modlrTree is null, so a call before the tree exists cannot throw. The tree itself gets SelectNodeOf. It walks the root nodes and, for each one, checks the root and its direct children by Tag reference equality, then selects the first match and calls EnsureVisible. This covers two levels only. Whether the elements callers pass can sit deeper than that needs checking against how the tree is built.

Besides these edits, the hook fields and properties go away: _onShowActionEditor, _onShowStylesInModel, _onBringUpPickMaterialDesignIcon and _onFocusInTree. Any host code that assigns OnShowActionEditor, OnShowStylesInModel, OnBringUpPickMaterialDesignIcon or OnFocusInTree will stop compiling and has to drop those assignments. I should search for them. A host that did something extra in its handler would lose that, so each assignment site is worth reading before it is deleted. The summaries of both partial class files need rewording so they no longer say the host answers these requests.

Tests should pin down how owner is chosen. A span wins even when a ClassAction is also passed. A ClassAction without a span resolves to its class. A ContextAction resolves to its view-model context. No arguments give a null owner and the global tab. FocusInTree with no tree installed must not throw. SelectNodeOf should select and reveal a root node whose Tag is the element and a first-level child whose Tag is the element, and leave the selection unchanged for an element it does not find.